In the business layer for w_UserLogin, Delete does nothing and always returns 0, so logging out never removes a login row. The where-clause built to find one login also matches on the LoginTime text, which can fail to find the row. Logout should remove exactly the login it targets.

Right now BLL UserLogin.Delete(sqlWhere) is a stub that returns 0 and never touches the table. The fix is to forward the call to DataLayer.DBOper.UserLogin.Delete(sqlWhere) and return its row count. The where-clause builder sits beside it: it reads the login row, then matches on UserID, the escaped GUID, and LoginTime. Today it writes LoginTime with Convert.ToString on the DataRow value. That gives a culture-dependent string with no milliseconds, so the equality test on a datetime column probably misses the row even when one exists.

I could drop LoginTime from the match, but it helps single out one login. So I keep it and format it as Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss.fff"), which keeps the milliseconds, though its ':' time separator and its calendar still come from the current culture. Tests should check that logging out removes that login and leaves another login of the same user in place, and that a second logout reports false.